Uploading fails when some other program already has the file open for reading and lets others only read it. The upload never writes to the file, so it should still succeed in that case. Users often upload files that another tool has open.

In both uploadBlock and uploadSpecificBlock, the file is opened with new FileStream(path, FileMode.Open). With no access argument, that asks for read and write access. If another handle already holds the file with FileShare.Read, writers are refused. The open then fails with a sharing violation, even though we only ever read the chunks, encrypt them and send them. Asking for FileAccess.Read in both places fixes it. The default share mode that goes with read access lets the existing reader stay, and the existing reader's share mode lets us in. Copying the file somewhere first, or passing a wider FileShare, would do more than this case needs. Anything else in the upload path that opens the file, such as hashing it, probably needs the same check.

The test should pin down the real situation. UploadInBlocksThenFindsTheFileThere keeps a FileStream open with FileAccess.Read and FileShare.Read while BrarizaSDK.upload runs. It still expects the success code, a File ID and an auth code.